The wrapper classes for the Multi-Batch Management dictionary reach the Dexterity dictionary in inconsistent ways. Some go through an instance member with `this.root`, others use `MultiBatchManagement.Dictionary` directly. Where the root is meant to be shared rather than per-instance, the `this.`-qualified form stops the assembly from building cleanly. The form function wrappers for `MPP_PrintAndPost` (`IsUserLoggedIn`, `Printer_Destination_ID`) have this problem, along with the procedure and form wrappers elsewhere. The goal is one uniform way of reaching the dictionary across all wrappers, so the project compiles and each script call behaves exactly as before.

Today the function wrappers under the `MPP_PrintAndPost` form return their `WrappedScript` as `this.root.Dictionary.Forms["MPP_PrintAndPost"].Functions[...]`. Their `Invoke` methods build the argument array with `this.root.PrimitiveToArgument<T>(...)`. `IsUserLoggedIn` fills a single slot for the boolean result. `Printer_Destination_ID` fills eight slots: the string result followed by seven inputs (four bools, a short and two strings). After the script runs, each copies `args[0].Value` back into the result when the result field isn't anchored. None of that logic needs to change. Only the way the root is reached does.

The trouble is the `this.` qualifier. Other wrappers in this namespace need the dictionary inside constructor initializers, for example the base call of `MbpbBatchSelectionAdvancedForm`. An instance reference cannot be used there, so the root has to be reachable without `this`. If `root` is a static member, then `this.root` is probably a compile error in C#, because a static member cannot be reached through an instance reference. Writing it as an unqualified `root` works both in instance methods and in constructor initializers. It also matches what the sibling files switch to, including the ones that currently say `MultiBatchManagement.Dictionary`.

I could keep `this.root` by leaving an instance forwarding property on each wrapper base, or I could spell out the full class path everywhere. The first keeps two ways to reach the same object and doesn't help the constructor-initializer cases. The second is noisy and repeats the duplication I'm trying to remove. The bare `root` name is the smallest, most uniform choice, so I'll apply it mechanically to every `this.root` in this file: both `WrappedScript` getters and all nine `PrimitiveToArgument` calls. `this.WrappedScript.Invoke(...)` stays as it is, since `WrappedScript` really is an instance member.

One edge case is name resolution. These wrappers are nested classes, so an unqualified `root` binds to the nearest declaration in scope. If any base class or enclosing type still declares its own instance `root`, the unqualified name inside an instance method would silently pick that one. In a static context it would fail. I still need to look at where `root` is declared and confirm it's the shared one every wrapper sees. The rest of the namespace has to move at the same time: the procedure wrappers, the `meProcessObj` procedures and the form proxies. In the procedure file the event attach types also change from `Pre`/`Post` to `Before`/`After`. The project should build as one consistent unit rather than half-converted.

A test should first pin down that the assembly compiles. Then it should check that `IsUserLoggedIn.Invoke()` still returns the boolean the script writes into the first argument. It should also check that `Printer_Destination_ID.Invoke(...)` passes its seven parameters in positions 1 through 7 and returns the string from position 0. Finally, it should confirm that `WrappedScript` resolves to the same form function by name as before.